The victory-screen bonus and star calculations cast both sides of each life-ratio division to float, even though casting one side already forces floating-point division. The extra casts make the range, speed, money, bonus-life and star-progress formulas harder to read. I want these expressions tidied so that only the cast that matters remains. Every number the player sees must stay exactly the same: the bonus texts, the bonus-life coefficient and the star fill ratio. For example, the +3 and +275 cases noted in the code comments must not change.

Several formulas divide `interface_controller.life` by `interface_controller.startLife`, and one divides it by an integer sum. In each case both operands carry an explicit `(float)` cast. These values are used for the `bonusRange` cases 0 to 2, for `relation` in the star animation, and for `coefBonusLife`. `life`, `startLife` and that sum are probably integers. In C#, when the left operand is already a float, the right operand is promoted to float automatically. So the second cast does nothing and only adds noise. I will drop the right-hand cast and keep the left one.

The left cast is the one that matters. If I removed both, `life / startLife` would become integer division. That would truncate every partial ratio to 0, which would zero the bonuses and break the star fill loop, which compares `currentValue` against `relation`. For `coefBonusLife`, the denominator `life + (int)(perOneLife * earnLifeToBonus / 2 + 0.5f)` is still computed as an int, including its rounding. It is then promoted to float exactly as the explicit cast did, so the conversion and the result are identical. A `startLife` of zero, or a zero denominator, gives the same float division-by-zero result before and after, so that behaviour does not move. I am not touching the `coefBonusMoney` line or the `(int)(bonusRange + 0.5f)` rounding.

Since the intent is zero behavioural change, a test should pin the existing outputs. With 10 of 20 lives and the conditions in the comments, case 0 should display +3 and case 2 should display +275. `relation` should be exactly 0.5 for 10 of 20 lives. `coefBonusLife` should match hand-computed values for a few life and `earnLifeToBonus` combinations. One of those cases should have a non-integer quotient, so that any accidental integer division would show up.